Queries on the Odoo table model.translations never reach their dedicated handling and fall through to the generic implementation, so the model_name, field_name and id parameters are not checked as intended. Ordering and row limits on that table should also reach the Odoo request.

The override compares GetFullQualifiedName for the object definition against "Odoo.model.translations" and otherwise defers to the base implementation. That check is an exact, case-sensitive match. Probably the qualified name returned here does not carry the "Odoo." prefix, so the comparison never succeeds. The translations path is then dead: the ordered parameter checks for model_name, field_name and id never run, and neither does the custom request. I will compare against "model.translations" instead. I am keeping the exact match and not switching to a suffix or case-insensitive test, because the comment says every other table must go to the base implementation and a looser match might catch unrelated tables.

Once that path is live, the request it builds sends only id and fieldCode in its inner block. Any sorting or limit from the query is therefore dropped. I will pass sortAndLimit after that inner block. I still need to check that the receiving side accepts that extra positional argument in that spot.

Tests should cover three things. A query on model.translations must take the special path. The errors for missing parameters must come in the stated order, with an empty name counting as missing. The order and limit must reach the request.